The role detail query in the power/permission area has no test. Nothing checks that opening a single role returns the right group name and exactly the menus granted to that role. We want a regression test that loads a known seeded role and confirms its name and its activated menus. Without it, a broken role detail screen could quietly show wrong permissions to administrators.

The test class already covers role-to-menu mapping through MenuRoleMappingBiz and checks login menus. It never exercises the read path that the role detail view uses, Power_Biz_Group_Query.GetSingleUserGroup. That query returns a result whose data holds GroupName and a BaseGroupList of menu entries, each with a MenuNO and an IsActivated flag. The simplest way in is to call it directly with the existing Admin() helper. That needs a using alias for the BrariNex.Biz.Power.Power_Biz_Group_Query type, matching how Power_Biz_Group_Qperator is already aliased.

For the fixture I'll use seeded role R002, whose name should be "复核员". The data setup this relies on probably needs confirming. The test should filter BaseGroupList to IsActivated == 1, because the list likely holds every menu, granted or not. It should then check both directions: menu 303 is present and menu 101 is absent. A presence check alone would pass if the query ignored the role and returned everything active. It's a read-only test, so nothing else in this file has to change.